The prefab pool has no way to take back everything it has handed out in one go. Callers such as a round or level reset have to track and recycle each spawned instance themselves, and anything they miss stays alive in the scene. The pool should offer a single call that returns every outstanding instance to it.

Today PrefabManager keeps only the recycled stacks keyed by prefab name. Request either pops a reused instance or instantiates a fresh one, activates it and returns it. After that the manager forgets it until someone calls Recycle. That means it cannot enumerate what is still out. I'll keep a HashSet<GameObject> of handed-out instances. Both Request paths add the instance to it, and Recycle removes it. A set fits because lookup and removal are cheap and double adds are harmless. A public KillAllActiveItems then recycles every member.

The loop has to iterate over a copy, because Recycle mutates the set. Putting the removal inside Recycle rather than the kill method keeps normal returns consistent too. There is a third path that returns an instance without activating it, and it stays untracked; I need to check whether its callers expect that. Instances destroyed outside the pool would leave null entries that still need a look. A test should request several instances, recycle one, then call the new method. It should assert that every instance ends up inactive, parented under the manager, and reusable from the stacks.